On the My Evolution list, only the first add or delete made on an open detail page refreshes the list. Any later change on the same open page leaves the list stale until it is reopened. Every add or delete should reload the list while the detail page stays open.

Right now SubUnsub subscribes to "ReloadCollection" from MyEvolutionDetailPageModel with a one-shot handler. It awaits LoadData and then unsubscribes. LoadData also unsubscribes as it begins. So after the first message nothing is listening, and a second add or delete on the same detail page changes nothing in the list. The fix is for the handler to re-arm itself: after LoadData finishes, it calls SubUnsub again instead of unsubscribing.

Because LoadData drops the subscription first, re-subscribing afterwards still leaves only one handler. That keeps the guarantee that at most one reload handler exists, and I'll update both comments to say so. I still need to check where else SubUnsub is called, probably when the detail page is opened, so that opening a page doesn't stack a second handler. I also need to check whether anything unsubscribes when the detail page closes, or whether the handler stays live afterwards. A test should send "ReloadCollection" several times and check that each message triggers exactly one reload.